Without a step designer licence, the step designer launch entry in the menu is marked inactive but can still be clicked and opens the designer. Unlicensed users should see it disabled and be unable to run it, so the menu reflects what they may use.

At the moment the launch command is built as a DelegateCommand<object> around OnLaunch with no CanExecute predicate, so it always reports itself as executable. The only licence-related handling is SetCommandActive(launchCommand, IsLicensed(licenseProvider)), which marks the command inactive. That inactive state probably affects only how the entry is presented, so the menu item stays enabled and OnLaunch still runs. The simplest fix is to give the command a CanExecute that returns IsLicensed(this.licenseProvider). Then the menu binding disables the entry and execution is blocked wherever the command is used. I keep the SetCommandActive call as it is.

The predicate refers to the field, not the constructor parameter, because it runs later. I still need to check that the field is assigned before anything queries CanExecute. If the licence can change at runtime, the command needs RaiseCanExecuteChanged, and I need to look into whether anything calls it. A test should show CanExecute is false without a licence and true with one.